The host's Canvas_UI gives the in-game menu an empty Windows folder, and it leaves out a set of Resources the game loads by path: UI/InventoryTemplate, UI/InventoryTemplate_4_3, UI/InventoryItem, UI/Menu/CheckBox, UI/Menu/CheckIcon, UI/StoryBoardElement, and the two button animator controllers. Tests work around this by building these pieces themselves, and each test builds them differently. The host should provide all of them the way the game's Resources hold them. It should also wire the buttons the prefabs wire, so that jobs run through real clicks and the workarounds in the tests can go.

The host's registry now sets MAUSoundController up as a bare component. It leaves the menu window manager with an empty "Windows" child and adds no Button to its back and close objects. It registers no inventory bar, inventory item, check box, check icon or storyboard element, and no button animator controllers. Because of this, the menu tests load their own CALVETIAMenuButtonController and CheckBox and build the windows into the Windows folder before the menu finds them. The inventory tests register their own InventoryTemplate and InventoryItem. Anything the prefab would wire, such as the back button, has to be called directly instead of clicked.

I will move all of this into the host. Per-test builders drift apart, and a job that only works because a test called OnButtonBackPressed by hand is not driven the way the player drives it. Building the windows themselves is big enough to belong in its own place, next to this registry. Here I only need to create the Windows transform under the manager and hand it over. I also add Buttons to buttonBack and buttonClose so that they call OnButtonBackPressed and OnButtonClosePressed through Calls. That lets a test do "click MenuWindowManager/ButtonBack".

CALVETIAMenuButtonController and MAUUIButtonTextWithButtonsController share one shape: one trigger per state, one state per trigger, any-state transitions, and a behaviour on each state that reports the state to its button. I will write a single generic builder over the state enum and pass it a factory for the behaviour, either MAUMenuButtonFSM or MAUUIButtonTextWithButtonsFSM. I will not write two hand-built controllers. The order of the arguments matters, because the first state, Unfocus, becomes the entry state. The inventory bar is generic over MAUInventory so that the 4:3 variant reuses it. Its scroll contents come from each MAUScrollRect's own content and not from separately built views. That assumes the placeholder scroll rect has a content, which still needs a look.

The sound controller needs channels the code plays by name from any block. These are the music of the audio window's sound test and of the credits (JohnKid, Scriptorium, Caytir, Amsterdam, PaulineSax, Hans) and the FX StepTest. The KickStart "Choirs" channel is built the same way, so I will give all of them one helper that makes an AudioSource with its channel component and a clip loaded from "Sound/" plus the name. I will also wire the controller's skip, pause and resume video buttons under m_skipVideoRoot. Resume goes to OnPauseVideoButton as well, which is probably a toggle. The storyboard gets an ImageOff image on each grid button, a click that passes its column count (index plus 2), and a close button that calls Hide. The world gets MAUResolutionManager in place of MAUPlatformManager. The code probably expects the former on the world, and I should confirm that before relying on it.

Beyond this registry, the menu tests drop their own window building and their controller and check box registrations. They boot with a single helper that runs to the profile screen. The inventory tests drop their own bar and item prefabs, and the close-up test that was skipped can be enabled. That test is skipped because of the hotspot template, so that fix has to land too.

The tests should pin down that clicking the back button returns the menu to Main once saving ends, with MustSave cleared. They should also check that an item tapped in a close-up is used on its focused sub-hotspot, using the host's own inventory bar. Ideally a test also plays a named music channel from the audio window, so that a missing channel shows up as a failure and not as silence.